The level generation code in StepHandler, and the ray check in ThroneController, declare local GameObject and RaycastHit[] variables, set them to null, and assign them on the very next line. One variable, the replacement floor tile on the final level, is assigned and never read. This adds noise and can raise compiler or analyzer warnings about redundant or unused assignments. Tidy these spots so that each variable is declared where it gets its real value and nothing is kept that isn't used. Gameplay, placement and randomness must stay exactly the same.

Today the tile loop, the stairs placement, the enemy spawn loop and the final-level block all follow one pattern. A local is declared as null and then overwritten by a cast of Object.Instantiate before anything reads it. This happens for newTile, newEnemy, king and throne. stairsDown is the case where the gap is widest. It is declared null before the while(true) loop that searches for a random free tile, and it is assigned only after that loop ends. Within the loop body that is visible, nothing reads it. The null initializer adds nothing in any of these cases.

My plan is to merge each declaration with its first assignment. For stairsDown, I move the declaration down to where Instantiate is called, after the search loop. It has to stay at method scope at that point, not go inside some block, because the final-level branch later reads stairsDown.transform.position and calls Object.Destroy(stairsDown). Since the assignment already sits at the top level of the method ahead of that branch, the declaration can live there and stay in scope.

The ftile local in the final-level block is assigned and never used. I keep the Instantiate call, because it puts a floor tile back where the stairs were. I only drop the unused variable and the cast. I could instead parent it under transform or add it to GeneratedTiles as the other tiles are, but that would change behaviour, so I leave it alone. The replacement tile still goes unparented and untracked, as it does today. ThroneController's Update has the same null-then-assign pattern on hits from Physics.RaycastAll, so I fold that one the same way.

As for edge cases, the order of the Random.Range calls has to stay the same, so nothing moves across a random draw. Merging a declaration with its assignment doesn't reorder any call. I also need to check that no other code in the method reads stairsDown before the search loop ends. From what I can see nothing does, but it's worth confirming across the whole method.

There is no new behaviour to test. A useful check is that the project compiles cleanly with the redundant-assignment warnings gone. Generating a level with a fixed random seed should give the same tile, stairs and enemy positions as before. On the final level, the king and throne should still spawn at the origin, the stairs should be replaced by a floor tile, and the throne should still detect the player through its downward raycast.